Pickers built on this base window can't add their own filter controls. The only filter area is the shared filter bar, and it has no place for a picker's extra criteria. Each picker needs its own filters, shown just under the filter bar and filled from data the picker has already loaded.

Right now the window's main panel gets the filter bar docked at the top, then the buttons region. Nothing else happens there. A derived picker has no hook to add controls near the filters. DiscoveryInit only applies the window style, so a subclass has nowhere natural to insert its criteria, and these would end up outside the layout. I'll add a horizontal StackPanel docked to the top right after the filter bar, so it sits below the filter bar and above whatever comes next. I'll expose it as a protected field so subclasses can reach it later too.

The filling goes through a protected virtual method, called at the end of DiscoveryInit with that panel. A virtual with an empty body keeps existing pickers unchanged and lets each one opt in. I call it from DiscoveryInit rather than the constructor because by then the picker's loaded data exists to populate the controls. A test should check that the panel comes right after the filter bar in the main panel's children, and that the override runs exactly once per DiscoveryInit.